The host-based test classes each carry their own copies of the same drawing helpers: getting the active document, adding an entity to model space, building a polyline, picking a library vehicle, finding the newest analysis. The navigator test builds its swept-path analysis its own way, with a first-found metric vehicle and its own transaction code. These copies drift apart and make tests harder to read. The tests should share one set of helpers so that every analysis they create is set up the same way.

Right now the navigator test's private Analysis helper reads the database from Application.DocumentManager.MdiActiveDocument. It builds a two-vertex polyline from (0,0) to (30,0) and appends it through MiteroUtils.AddToModelSpace in its own transaction. It queues the handle with "1,0" and "0" through HostFixture.Input, and calls MiteroCommands.CreateSweptPathAnalysis with vehicleAt(0) of the first metric library. Then it returns whatever object is last in model space. The test body also calls MiteroInitialize.Initialize() itself, because nothing else does it for it. AnalysisTests and DriveAnimationClashTests have their own versions of Doc, Add, a polyline builder and "last swept path" lookups.

I am moving those helpers onto HostFixture and pulling them in with a static using, so each test file drops its Autodesk ApplicationServices import and its private copies. Here Analysis becomes a single call to the shared Analyse. It gets a vehicle picked by name ("Truck", metric) through Vehicle, the same 0-to-30 polyline built with Pline at scale 1 and added with Add, the pick point (1,0,0), and 0. I prefer a named vehicle over vehicleAt(0), because index 0 depends on library order. Vehicle already calls MiteroInitialize.Initialize(), so the explicit call in the test is no longer needed. The shared Analyse probably also finds the new analysis entity more reliably than the old "last object in model space". That still needs a look.

The test itself should still pin down the same things: a horizontal and a vertical analysis each land in the navigator group that matches its type. I need to check that "Truck" exists in the metric library the fixture loads, or Vehicle throws.